The Medina point-loading code is cluttered with explicit `(Point)` casts wherever a newly built digital, analogue or pulse-counter point is stored in `_allPoints` or `_trendPoints`. They add noise and trigger redundant-cast warnings. We want this switch block cleaned up, in line with the same tidy-up elsewhere in the solution, without changing which points land in which array.

In this switch, each case builds a `DigitalPoint`, `AnaloguePoint` or `PulseCounterPoint` in its typed array. It then copies that reference into `_allPoints` at `i++`, casting it to `Point` first. The analogue and pulse-counter cases also copy it into `_trendPoints` at `trendIndex++`. Those three types probably all derive from `Point`, and the target arrays probably hold `Point`. If so, each cast is a plain upcast that the compiler already does implicitly, which is why the analysers flag it as redundant. Dropping the cast should not change what gets stored. I still need to confirm the types, and that no user-defined conversion operator is in play, because then removing the cast could change or break compilation.

I only want to touch the cast expressions. The constructors, their arguments, the counters `dNum`, `lNum` and `aNum`, and which cases feed `_trendPoints` all stay as they are, so digital points still go only into `_allPoints`. A build with no new warnings is the main check. A focused test should load a mixed configuration and assert that each entry in `_allPoints` and `_trendPoints` is the same instance as in its typed array, in the same order, and that no digital point appears in `_trendPoints`.